In the rewarded-video handling of AddManager, the coin reward is held in a variable called TempRanNum. The name hides what the value is. It is the number of coins granted for a finished non-gold video, and it is also the number shown in the reward popup. The name should say that, and behaviour must not change.

When the ad result is ShowResult.Finished, the handler looks up the GameData. A gold video grants one gold. Any other video draws Random.Range(225, 250), which yields 225 to 249 coins, passes that to IncCoin, and later passes the same value to ShowRewardCollected(false, ...). TempRanNum only describes how the value is produced. The reader has to trace it to its two uses to learn that it is the coin reward. I'm renaming it to RewardCoins, so the grant and the popup read as the same amount. I'm keeping the variable rather than inlining the Random.Range call, because the value is needed twice and must be identical in both places.

This is a pure rename inside one method, so the draw range, the gold branch and the popup calls stay as they are. The default of 0 still only applies on the gold path, where it is never read. I'm tidying similar temp-named locals in the summary, timer and AI code at the same time. A test would confirm that a finished non-gold video credits a coin amount between 225 and 249 and that the popup shows that same amount.